When Kyle stands on a sticky platform that has both a solid collider and a trigger, he should be carried exactly as far as the platform moves, and no exceptions should occur. A platform with two colliders must not move him twice or lose track of him.

My guess is that TKStickyPlatform registers a rider once for each contact, through both the trigger callbacks and the collision callbacks, and does not track Kyle as a single rider. I still need to check the component to confirm this. If that is how it works, a platform with a normal BoxCollider and a second BoxCollider set as a trigger would record Kyle twice. It would then carry him twice as far as it moves, or drop him when either contact ends while the other still holds. The fix I want is to key riders by the object itself, so repeated contacts collapse into one entry and he is released only when no contact remains. Skipping trigger events whenever a solid collider exists is not an option, because trigger-only sticky platforms still have to work.

The test builds the platform with a solid box and a trigger centred one unit above it. It is kinematic and carries TKStickyPlatform. The test waits two frames, moves the platform one unit right, waits two more frames, and checks that Kyle's x is 1 to three decimal places and that Host.Exceptions is empty.